When the active cube skin has no quad position assigned, the death effects in this file fail as soon as they try to place themselves. Skins without a quad position should still show the effect, placed at the skin itself, so a run can still end normally.

Both places in this file that position the effect read activeCubeSkinScript_.quadPosition_.position whenever an active skin exists. They only check the skin for null, not the quad transform. A skin whose quadPosition_ is unset therefore throws when the effect starts. Without an active skin the transform is left as it is, and that stays the case. The natural fallback is the skin's own transform. I use it in the same expression at both sites rather than skipping the move, so the effect still lands on the cube and not wherever it was last left. The rotation still comes from trailTarget_. I don't change that here, though it probably deserves the same look later.

Tests should null quadPosition_ on the active skin. One should trigger a hit and assert the hit effect's position equals the skin's transform position. Another should drive a fall with the quad cleared, and the run should then reach the summary state with the death counters recorded.